The history screen title and the pending-transaction warning come out blank. Their strings are looked up in a separate UnitResources store, and its doc comment admits it returns null while the store holds no entries. These texts should resolve to real localized strings.

Today `UnitResources` in Jalvitor.Udb.Mobile.Core builds a `ResourceManager` for "Jalvitor.Udb.Mobile.Resources.UnitResources" and exposes `HistoryTitle` and `PendingTransactionWarningTransactionFormat`. Its own comment says the lookups give null while that store has none. So the tiles show empty text. A null format string also makes a `string.Format` call probably throw. The lookups also ignore any explicit culture. Rather than fill and maintain a second store, I'll serve both entries from the main resources class in Jalvitor.Udb.Mobile. That class already reads `ErrorTryAgainLater` and `CreditScoreUnenrollSuccess` with `resourceCulture`. Once the two properties live there, I delete `UnitResources` outright.

Every caller of `UnitResources.HistoryTitle` or `UnitResources.PendingTransactionWarningTransactionFormat` then has to point at the main class. The main resx still needs a check that it actually holds both keys. The format string also needs a look to confirm its placeholders match what callers pass. A test should assert that both properties return non-null text. It should also check that formatting the warning with a sample transaction succeeds.